When ExTrim runs with a side point but no cut edges selected, it returns false and leaves an undo group open in the document's undo history. It also raises no error event. An empty selection should report an error through the normal failure path and leave the undo history untouched.

Right now, once sidePoint resolves to a gPoint, the code calls Document.UndoHistory.StoreUndoGroup(true, "ExTrim") and only then checks whether cutEdges is null or has fewer than 1 entry. In that case it returns false directly. That leaves the group opened with true never closed, and it skips whatever error or end handling sits at the L0 label. Later undo operations would probably be merged into a dangling group.

The fix is to do the count check first and jump to L0 instead of returning, so the existing error path runs. Only then is the undo group opened. I'd rather reorder than add a StoreUndoGroup(false) before the return, because nothing is opened for an empty selection and the error event comes from the same place as other failures. I still need to confirm that L0 doesn't try to close an undo group itself. A test should run ExTrim with a null and with an empty cutEdges and check three things: the error event fires, false is returned, and the undo history has no open group.